TXT invoices for versions 3.2 and 2.2 pass validation even when the issuer's regimen fiscal is blank or missing. They should instead be rejected with "El Regimen Fiscal el emisor no ha sido indicado.", because these versions require that field and the validator is supposed to catch it before building the comprobante.

Two things keep the regimen check from ever firing. First, the caller decides whether to validate the regimen by comparing `lineas[1]` to "3.2" or "2.2". That is a whole pipe-delimited line, so it never equals a bare version string, and `validarRegimen` is always false. The version probably sits in the third field of `lineas[2]`, so I'll split that line on '|' and compare its element 2. Second, inside `ValidarDatosEmisor` the condition requires `datos.Length < 3 && datos.Length >= 3`, which can never be true. Even a correct flag would not help.

I'll rewrite that condition so it flags a regimen that is either absent (`datos.Length < 4`) or empty at `datos[3]`. The length guard has to come first so the index is not read out of range. A test should blank "|Regimen General|" in an otherwise valid TXT and assert that the regimen message appears next to the RFC and forma-de-pago errors.